Several indicators, namely Lowest Low, Low, MACD, MACD Histogram, Moving Average Crossover Count and the market breadth indicators for the 150-day and 200-day moving averages, come up with no name, short name or description. They also have no parameter list, no default values and no names for their plotted lines. Users cannot see what these indicators are, what they take, or sensible starting values, and the two breadth indicators have no exchange parameter to choose from. Each of them should describe itself fully and consistently with the other indicators in the library.

These classes derive from CIndicatorBase, or from CMarketBreadthBase for the two breadth ones. Each of the first five overrides Plot, and some also override ValidParameters or PlotScale, but none has a constructor. Nothing ever fills in the descriptive text, indicator type, parameter descriptions, default values or display line names. Plot and the validation code read parameters from mafParamValue, so an instance built with no setup either has no parameters or relies on whatever the base leaves behind. The older CVolOsc shows the other way this has been done: ReDim msaParamDesc and mafParamValue by hand, then assign msShortName, msFullName, mbOverlayPlot, mbPlotAsIndicator and mnGlobalMinRecsReq field by field.

I don't want to copy that hand-written style into seven more classes. The base offers InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings, and the other indicators are moving to them, CVolOsc included. One call each for the description, the indicator type, the parameter names, types and defaults, and the line names keeps the array sizes tied to the counts. It also keeps the overlay-versus-own-pane choice inside an enum value and off individual booleans. So every constructor here follows that four-call shape. Lowest Low and Low use the price-based type. MACD and MACD Histogram use zero-based. The crossover count and the breadth indicators use level.

Parameter order matters more than the wording. MACD takes short and long periods, 12 and 26, and draws two lines, MACD and Signal. Its 9-bar signal average is not a parameter, so the description says so. The histogram takes a third parameter, the trigger line periods, 9 by default, and draws one line. The crossover count takes Periods then Lookback, 20 and 50. It overrides ValidParameters, and I still need to check that the indices it and Plot read match that order. Low has no parameters at all, so it gets no InitializeParameters call, and I need to confirm the base handles a zero-parameter indicator cleanly.

The breadth indicators have a catch. CMarketBreadthBase decides how to read mafParamValue from its flags. With mbAllExchanges set, index 0 is cast to enuMarketBreadthExchange. With mbSmoothIt set, periods come from the next index. For the 150-day and 200-day classes I set mnMarketBreadthIndicator to enuAbove150MA or enuAbove200MA, mbAllExchanges to True and mbSmoothIt to False. The parameter list then has to be exactly one entry, Exchange, as an integer with default 1. If the flags and the parameter count disagree, the base reads past the array or misreads a value. I set the flags before the Initialize calls in case the base consults them there. I should also check that 1 maps to a meaningful member of the exchange enumeration, because that is what every default instance will ask for.

The same base file is also switching its fallback exchange from enuNYSE to enuGlobal for the case where mbAllExchanges is false. Its sibling breadth classes, 50-day, bullish percent and TRIN, get matching constructors, and TRIN is the only one that smooths and takes a Periods parameter. These two classes should line up with 50-day and bullish percent so the breadth group is uniform. Their PlotScale overrides stay as they are.

A test should build each class with no arguments and check its descriptive text, parameter count, names, types and defaults, and display line count. For MACD the line count is two, where the others have one. For the breadth classes it should check that the flags match the parameter count: one flag set with one parameter here, and a smoothed variant with two. It should also confirm that ValidParameters passes on the defaults. For the crossover count, that last check is the one most likely to catch a swapped parameter order.